In the loop that builds the right-hand grid's rows, the local RowDefinition variables carry an "L" (left) suffix even though the comment marks the block as 右側 (right side) and the rows go into gridR. The names should reflect the right side so the code isn't misleading when read next to the left-side block.

For each entry in listIdx, the loop adds two rows to gridR: one at 1 star height and one at 4 star height. The comment says 右側, but the locals are named rowDefL1 and rowDefL2. The block that follows is marked 左側, so the "L" names look copied from left-side code. This is only a naming problem, since the variables are scoped to the loop body and used only to add rows to gridR. Anyone reading or editing it could still think these rows belong to the left grid.

I'm renaming them to rowDefR1 and rowDefR2, matching gridR and the comment. Row heights, order and count stay exactly the same. I'm not merging this with the left-side code, because that would be a bigger change than a rename needs. I should check whether the left block declares identically named locals in an enclosing scope, since C# rejects conflicting names there. Behaviour doesn't change, so no new test is needed beyond the project still building and the layout looking the same.